In the complex-doctor dialog, some pairs of doctor post and department, such as "Врач-хирург" with "Терапевтическое отделение", have no stored code. Submitting such a pair should not fail. The dialog should close with OK, report code 0, and keep the chosen department.

GetComplexDoctorCode currently calls ExecuteScalar().ToString(). When no row matches the post/department pair, ExecuteScalar returns null, so ToString throws. Submitting an unmatched pair in fComplexDoctor probably surfaces that exception instead of closing the dialog. The method's own summary already says it returns 0 when the stored code is not a whole number, because TryParse leaves the out value at 0. The natural fix is to send the no-match case down that same path. Convert.ToString turns null into an empty string, TryParse fails on it, and the result is 0. I prefer that to a separate null check with its own early return. If several rows match, only the first is still used.

The test goes in the dialog tests, not the DAL tests, because the user-facing symptom is there. It selects "Врач-хирург" with "Терапевтическое отделение", presses btnSubmit, and asserts that DialogResult is OK, ComplexDoctorCode is 0, and DoctorDepartment keeps the chosen department. The test assumes this pair has no stored code, which I should confirm against the test data.